Light-location support is being extended with a location window, a shared set of source and instrument codes, and a test that writes an MK10 light-location file. The public module needs to keep compiling and computing correctly alongside these. Code that reads these files also needs a clear, named way to tell which sources carry 12 light levels per dawn or dusk record.

Today the delay routine reads the clock through a bare Timer call, and the sun-position code takes the day of the month from Midnight through a bare Day call. Both depend on the compiler finding the VB runtime members. With more forms and modules in the project, probably including something named Timer or Day in scope, those bare names may stop meaning the runtime functions. That would cause a compile error or, worse, a different member being used silently. Qualifying both as DateAndTime.Timer and DateAndTime.Day removes the ambiguity without changing behaviour. The midnight wrap (adding 86400 when time2 drops below time1 - 1) and the J2000 formula stay exactly as they are.

For the light-level count, the source codes put DAP at 1 and PAT at 2, and both hold 12 light levels per record. Rather than compare against a bare 2 wherever files are parsed, I add a named member NOSE = 2 to the existing enum beside DONTKNOW, WCLL and WCG2, with a comment saying what it bounds. It shares its value with WCG2, which VB allows, but callers should compare sources against NOSE and not rely on WCG2. Any reader that branches on source should probably be checked to see that it uses this bound. A test should pin down that the sun calculation is unchanged for a known date, and that DAP and PAT fall at or below NOSE while MK10 does not.